In the Trains game, the in-game UI code that draws the undo-button label can hit a null reference when `undoButton` does not exist. This can happen when a race ends or a new round loads. The race screens should draw cleanly, with no errors logged, across consecutive rounds.

In the GUI pass of `UIIngameTrains`, the code checks whether the game is not playing, all words are shown, no exit window is open and the mode is not single player. If so, it draws "Toca aquí para continuar" positioned from `undoButton`. Otherwise it falls into an else branch that also reads `undoButton`. Neither branch checks that `undoButton` exists. During a live contest the round can end abruptly when a horse finishes, or the scene can move on to the next round, and the button may be gone at that moment. A single null dereference in the GUI pass then logs an error on every GUI call until the scene changes.

I'll guard both branches on `undoButton != null`, so that nothing is drawn when the button is gone. I'm not trying to recreate the button or cache its rect, because the label has no meaning without it. The same kind of null guard is going on `btnBack` in the level-cleared screen and on the enemy horse's sprint chain. The tests should run a won round, replay through undo and play, and also a full contest round. They should then assert that no errors were logged.